The drawer/closing reports in this module print wrong figures. In the exported row, the column after the electronic cash sum carries the cash sum, where the canceled sum belongs. The cash-in-drawer column is always zero. Cash inputs and outputs (category -20) are swapped, so deposits show up as withdrawals and the other way round, in both counts and sums. When the lookup of the last number fails, the fallback sets the receipt number instead of the report number, so reports can go out unnumbered or misnumbered. These reports have to match what actually happened at the till.

The string row assembled from newPull[0] places CashSum in the slot after the zero placeholder that follows ElectronicCashSum. That slot is meant for the canceled amount, so CanceledSum goes there. Later in the row, after ProductsCount, a hardcoded zero sits where the drawer balance should go. I fill it from CashInDrawer. This assumes the model exposes both properties and that CashInDrawer is populated upstream, which I still need to check where the model is built. I also need to check whether anything reads the old cash-sum position.

In the drawer-tax section, InputCount/InputSum currently select lines with CategoryId == -20 and Price < 0, and Output uses Price > 0. In this system a positive price on an input/output line means money put into the drawer, so I swap the comparisons. Lines with price exactly zero stay excluded from both, as before. Sums keep their sign, which means OutputSum comes out negative. Whatever consumes it may expect that or may need an absolute value, so it is worth a look.

Two catch blocks wrap the number computation. Their fallback writes model.ReceiptNumber = 1, but the try is computing a report number, so on failure the report number is left unset and a receipt number gets clobbered. Both should set ReportNumber. A catch-all on Exception is blunt, but changing it is out of scope here.

Tests should pin several things. A sale of category -20 with a positive price should count as an input, and one with a negative price as an output. The exported row should carry CanceledSum and CashInDrawer in their columns. An empty history should produce ReportNumber 1 and leave ReceiptNumber untouched.